Male civilians spawned from the prefab never get a randomly chosen outfit. Instantiated copies no longer carry the exact name "Civilian_Male", so the clothing choice never runs for them. The scene dump should also show each skinned mesh's worn textures, so that outfit problems can be seen in test output.

In CivilianController, the outfit code only runs when gameObject.name equals "Civilian_Male". An instantiated male probably carries a changed name, such as one with a suffix added. That means the check fails and the random pick among the textures in the second material slot is skipped. Testing with StartsWith("Civilian_Male") keeps the intended split between male and other civilians while allowing a suffix. I also need to update the comment above the check so it matches. Clearing the name on spawn would be another option, but it would touch every spawner.

In the Show dump, which already prints Text, Image fill, active Animator parameters and the last sound, I'm adding a "wears" entry. It lists mainTexture.name for every material on a SkinnedMeshRenderer. That will probably throw if a material has no main texture, so that case needs a look. The test should instantiate civilianPrefabs[0] and check that materials[1] on upperBody is cloth_0 or cloth_2.